The commodity code validation on CommodityCode wrongly rejects valid ТН ВЭД ЕАЭС codes of 4, 6 or 8–10 digits, and customs office code checks have the same flaw. The pattern should accept exactly 2, 4, 6 or 8–10 digits, so that correct declarations pass validation.

The pattern on CommodityCode is a bare alternation, \d{2}|\d{4}|\d{6}|\d{8,10}. As far as I know, RegularExpressionAttribute runs a single Match and then accepts the value only if that match starts at index 0 and spans the whole string. The regex engine takes the first alternative that works, so for "1234" it matches "12" and stops. The length check then fails, and every code longer than two digits is rejected. Adding more alternatives or reordering them would not solve this cleanly. Wrapping the alternation in ^(?: … )$ forces the engine to backtrack into the longer branches until one covers the whole input.

The same unanchored pattern, [0-9]{2}|[0-9]{5}|[0-9]{8}, appears on CustomsOfficeCode, BorderCustomsOfficeCode and DestinationCustomsOfficeCode across the other ComplexDataObjects versions. Those need the same fix, and I still need to search the rest of the project for remaining copies. A test should check that codes of 2, 4, 6, 8, 9 and 10 digits pass. It should also check that 3, 5, 7 and 11 digits fail, and that digits with extra text around them fail. For customs office codes, it should check that 2, 5 and 8 digits pass and that 6 digits fail.